The overtime request grid cannot be filled today: nothing converts stored overtime requests into the grid's row shape, so the grid has no rows to show. Users need to see the overtime requests raised within a workflow operation, listed in the grid.

The workflow mapping profile already registers the finger-area entities and PositionTask, using Audited<,> for most of them and a plain CreateMap with ReverseMap for the checkpoint log. OverTimeRequest is a new entity under DAL.Workflow.Entities.AdministrativeRequests. It carries OverTimeRequestCode, OperationId, EmployeeCode, RequestDate, OverTimeHours and Notes, but no Audit member. So Audited<,> probably does not fit it, and a plain one-way CreateMap<OverTimeRequest, OverTimeRequestGridDto> does. The grid only reads, so no reverse map is needed. I also have to import the AdministrativeRequests entity and DTO namespaces.

The DTO's property names should match the entity's, so the mapping configuration validates without explicit ForMember calls. I still need to check that. The context now has an OverTimeRequests set and a repository that returns requests by operation, which the grid service can probably map through this profile. A test should seed a few overtime requests for one operation and check that the grid returns them in stored order, with hours and notes intact. It should also check that AutoMapper's configuration assertion passes.